The import routine in the TelerikWinFormGriglie namespace declares locals that it never uses, such as a list of objects and a counter of unhandled fields that is reset for every row. These produce compiler warnings and mislead readers. Remove the dead state and leave the behaviour unchanged.

The method declares lObj, a List<object> that is never filled or read. It also declares nCampiNonGestiti, which is set to zero at the top of each row iteration, just after valoriRiga is built and before the loop over str_CorpoTB. As far as I can tell it is never incremented or checked. Both are probably leftovers from an earlier plan to count unhandled fields. Their only effect today is compiler warnings and misleading noise. Deleting them is cleaner than finishing a feature nobody has asked for. I still need to search the rest of the method to make sure neither name is referenced, because a missed use would break the build.

Related files have the same kind of leftover. One has an unused sApplicazione string in CheckCorrettezzaAssociazione. Another has a ClsDocumento built in btnVerificaBarcode_Click and never used. The line after it sets the static senderStatico directly, so the instance is unneeded, though I should check whether the ClsDocumento constructor has side effects before dropping it. No new test is needed. A clean build and an unchanged import result are enough.